When a custom report is run with Report Filters and Custom Filter ticked, and the Define Filter dialog is closed with OK without filling anything in, the report should behave as if no filter had been set. Statistics such as the Emergency Relief total should still count every matching client, for example both clients in a fresh test database. They should not come out empty or wrong just because an empty filter was confirmed.

The test file already checks the report output table, for example the Total row with two and two. The case not yet covered is a custom report where the user ticks chkFilter and chkCustom on frmReportGenSettings, then presses btnDefineFilter and answers frmReportFilter with OK and no conditions. This probably saves an empty custom filter, which the report statistics then turn into a clause that matches nothing or fails. So GenerateAutoReportStats on "cid_c4f8151a57020" loses the clients. The fix belongs wherever the custom filter text is stored or applied: an empty filter should be treated as no filter, and not as an empty condition. That is simpler than forcing the user to untick the box, and it also covers filters saved earlier in that state.

For the test I use the NewDatabaseWithClientAndService fixture and ResetReport, with ReportID -101 and Service "tclientdetails". The dates run from yesterday to today so both records fall in range. The filter dialog is modal, so a Timer polls for frmReportFilter being visible and clicks its OK button. I dispose of the timer afterwards. I then build the table with BuildTable and assert that the Total Clients heading is followed by 2. That pins the behaviour to the visible count rather than to internal filter strings.